The settings panels no longer react or persist anything. The form's controls now follow a naming scheme like nst_, nit_, rbt_/rbf_, cbt_/cbf_, cmt_/cmf_, bkt_/bkf_ and tbt/tbf, but the shared module still looks for the old prefixes. As a result, no handlers are attached and no values are restored. The module also still refers to the main form by an old name. Radio buttons write to a key the restore code never reads, and combo boxes store text where an index is expected. Panel headers also need their captions from the language file. Editing, saving and reloading settings must work again.

Right now AttachControlHandlers and LoadControlValues walk a form's controls and decide what each one is by the first four characters of its name: CLC_ and CNU_ for numeric editors, CRB_/CRD_ for radios, CCB_/COB_ for check boxes, CCO_/CKO_ for combos, BKX_/BKC_ for colour buttons. Text boxes are matched on the first three characters, TSB or TSC. The form now names its controls nst_SzerokoscLK, cbt_CentrujNaStronie and so on. None of those comparisons ever succeed, so nothing gets a ValueChanged or CheckedChanged handler and nothing is loaded from SettingsDocument. The fix is to swap each old prefix pair for its new counterpart in both routines, so that attaching and loading stay in step.

The module also calls the main form through FG: TransGroup in the background drawing, Oblicz_Skalowanie, Narysuj_podglad, TabColors, DefiniujKolor and UtworzKolorZNode. The form class is MarkerForm, so I use MarkerForm everywhere. The preview gate stays as it is. It compares the third character of the sender's name with txtPodgladud. With the new scheme that character is the t or f letter, which probably matches what the resource is meant to hold. I still need to check that resource value, or no panel will redraw.

The form's header code calls SpotColorManager.GetText_Path for captions such as "pnMarkery" and "pnOdleglosc", and that function does not exist in the module yet. Those captions belong to the language file, not to the settings. So the helper reads them from Language_XML.LanguageNode() rather than from SettingsDocument the way the Read*Setting functions do. A missing node will throw there, just as it does in the settings readers.

Two handlers also write the wrong thing. OnRadioChecked builds its key with Left(name, length − 3), which keeps the prefix. "rbt_Pos002" would therefore write to "rbt_Pos", while the code that restores values reads bare names such as "MetodaSkalowania". I'll take the middle part instead: Mid from position 5, with a length of the name minus seven. That drops the four-character prefix and the three-digit value, so "rbt_Pos002" writes 2 into "Pos". A radio name shorter than seven characters would give Mid a negative length and throw, so every radio name has to follow the prefix-key-three-digits pattern. OnSelectedIndexChanged stores SelectedText, which is only the highlighted edit text. LoadControlValues and the drawing code read that node back as an integer index. Storing SelectedIndex fixes the round trip. An empty selection stores −1, which the load path accepts.

The text-box attach check still compares three characters while the load check needs four with the underscore. That mismatch stays as it is, and I'll keep the comment accurate. Check boxes, numerics, combos and text boxes still write under their full control name. Because of that, the header code has to read "cbt_CentrujNaStronie" rather than the bare name. The other forms' lookups of General_Settings, Colors and Color/ nodes also need to search with ".//" instead of only at the root. I'll look through the rest of the project for leftover FG references or old prefixes.

Tests should check the following. A control named with each new prefix gets its handler, and an old-prefixed one does not. Checking "rbt_Pos002" sets node "Pos" to 2. Picking the third combo item stores 2, and a reload selects it again. An nst_ editor's millimetre value survives a save and restore through the point conversion. A colour button such as "bkt_03" fills TabColors(3).